The editor's key handling and search code read misleadingly. A flag called ctrlOnly is true whenever Control is down, even with other keys held, and ctrlShift just means Shift is down. A search comment talks about "browser blocks" when the code looks at the current page's blocks. Make names and comments say what the code actually does, with no change in behaviour.

In EditorTextBox_PreviewKeyDown, ctrlOnly only tests the Control bit and ctrlShift only tests the Shift bit. That is why a three-line comment has to warn readers, and why checks like "ctrlOnly && ctrlShift" look odd. Tightening the tests to exact modifier matches would change which shortcuts fire, so I would rather keep the bit tests and rename the flags to ctrl and shift. Then the comment can go. I pass them through to HandleBlockKeys and the Shift+Enter branch, and shift to IndentLines, unchanged. The parameter names inside HandleBlockKeys probably deserve the same review.

In the search navigation, the local match is used only once, so I read _matches[index].Start directly. The comment above FlashBlocksWithHits now says blocks on this page, which matches its loop over NoteBlocks.EnumeratePills(CurrentPage.Blocks). Tests should pin that behaviour is unchanged. Ctrl+Shift+V should still paste plain, Ctrl+Shift+H toggle highlight, Ctrl+Space clear formatting, and Shift+Tab pass Shift to IndentLines. Ctrl+Tab should not indent.